The read dialog's Finish mixes copying the radio image into MainForm with the error reporting and dialog-result logic. The write dialog therefore has to override all of Finish and duplicate the message box and result handling. Only the storing step should differ between the two dialogs, so the shared finishing behaviour is not copied.

Today Finish is a protected virtual method. On success it copies the first 48 bytes of image into pParentWin.bufConfigSave and the rest into pParentWin.bufChInfo, then sets DialogResult to OK. On failure it shows the error in a MessageBox titled with Text and sets Cancel. The write subclass does not want the copy, so it overrides Finish wholesale and re-implements the message box and the OK/Cancel choice. That is duplication, and the two could drift apart.

I am making Finish private and non-virtual, with a single path: call Store on success, show the message on error, then set DialogResult from whether error is null. Store becomes the protected virtual hook that holds the two Array.Copy calls. The write subclass overrides Store with an empty body, and I remove its Finish override, which could not compile against a private base method anyway. I should still check whether any other subclass overrides Finish. A test should confirm that a failed read leaves bufConfigSave and bufChInfo untouched and returns Cancel, and that a successful write returns OK without changing those buffers.